Test suites simulate a key press in three different ways: through the game fixture (`_game.Press`), through the GUI helper (`Gui.Press`) and through the input scene helper (`InputScene.Press`). Key presses in tests should go through one shared helper, so that every test drives input the same way and stays consistent.

In this snapshot test, the F12 press and the Return press go through `_game.Press`. Other suites use `Gui.Press` or `InputScene.Press`, and those helpers may differ in how many frames they run, or in when they set and release the key. I'm moving every key press onto the shared `Frames` helper, which the tests already use for `Run` and `Until`. That gives one place that defines what a press means. Here I replace both `_game.Press` calls with `Frames.Press`. The `_game` fixture stays, because the test still needs `_game.HomeFolder` to find the snapshots folder.

Timing is the risk. The test reads the snapshot folder right after F12, so the new press has to let the snapshot get written before it returns. It also has to let Return close the snapshot before `snapshot.xml` is loaded. I still need to confirm that `Frames.Press` steps enough frames for both. The old per-fixture `Press` helpers are probably dead after this and can be deleted. The assertions on the file list and the snapshot contents should pass unchanged.